The server's global game state keeps registries for entities, citizens, wild citizens, dungeon and boss locations and food sources, but it has nothing for decorations that players have built. Server code cannot look up a built decoration by its id, for example to find which construction it came from, which tiles it covers or how far its appeal reaches. The state should track built decorations by id and allow that lookup, in the same way it already does for citizens.

ServerGameState is a static class that holds one Dictionary per kind of thing, keyed by Guid: Entities, Citizens, WildCitizens, DungeonLocations, BossLocations, FoodSources. Lookups go through typed wrappers such as TryGetCitizen. Each wrapper forwards to the private generic TryGet and passes a label ("Citizen") together with the CallerMemberName, probably so that a failed lookup gets reported with some context. Decorations now have a model, DecorationInstanceModel, which carries Id, ConstructionId, DecorationId, TileBounds and Radius. The state has no place to keep these yet, so I add a Decorations dictionary beside the others and import ObteRa.Models.Decorations.

I also add TryGetDecoration, built the same way as TryGetCitizen: [NotNullWhen(true)] on the out parameter, the label "Decoration" and the caller name. That way a missing decoration gets reported the same way a missing citizen does. Callers could read the dictionary directly, but the wrapper keeps the pattern consistent. Whatever builds, removes, saves or loads decorations still has to fill and clear this map, and I need to check where the other maps get filled and cleared so Decorations is handled the same way. A test should add a decoration and find it by its Id, and it should also check that an unknown id returns false with a null decoration.